The commands that connect to the chosen CAD program (AutoCAD, NanoCAD or BricsCAD) get the application object through a call that the target runtime probably no longer provides. The project should build and connect the same way, by ProgID, on every form and command that talks to the CAD program.

Right now each command checks `Form1.progIDstr` and calls `Marshal.GetActiveObject`. That call attaches only to an instance that is already running. It throws when none is, and the Catch then shows "Не запущен AutoCAD!!!" (or the NanoCAD or BricsCAD text) and jumps to `KONEC`, `Konec`, `met12`, label 111 or `Exit Sub`. `Marshal.GetActiveObject` is probably missing on the newer .NET surface. I'll use Visual Basic's `CreateObject` with the same ProgID instead. It is already available to late-bound VB code, and it keeps `AcadApp` late-bound, so `ActiveDocument` and `Visible` still resolve for whichever CAD is selected. The alternative is a hand-written P/Invoke to the OLE running-object API, which needs more code in every form.

This changes behaviour. `CreateObject` may start a new CAD instance instead of failing, depending on how each CAD registers its server. So the "not running" messages and the comments that describe GetActiveObject need a look, and the comments should be updated. An unregistered ProgID still throws into the same Catch. Every form with this pattern must change together. A test should confirm that, with the CAD running, `ActiveDocument` is read and AutoCAD becomes visible. It should also record what happens when no CAD is running.